The add-in never tells users when the backend has published a newer release than the one installed. Once the first poll after startup learns of a newer release, the ribbon should show the upgrade_version control, so that users know an update is available.

Today the ribbon controller starts up and polls the backend, but probably nothing in that poll looks at the backend's latest release or compares it with the add-in's version. That would leave upgrade_version hidden no matter what the backend reports. I want the poll that runs about 10 seconds after startup to compare the two versions. When the backend's release is newer, the poll stores that fact and invalidates the ribbon, so the visibility callback for upgrade_version returns true. The check belongs in the existing poll rather than a separate timer because the poll already has the backend response. This needs a backend endpoint or field that carries the latest release, and the test backend has to serve a version newer than the add-in's. I still need to look at how both are wired. Equal or older versions must keep the control hidden.

The test starts the desktop app, starts the ribbon against the backend, and waits until every upgrade_version control reports visible. It reads visibility on the UI thread through UiThread.Context, because ribbon callbacks expect that thread. Cleanup in the finally block calls OnBeginShutdown on the ribbon and kills the desktop app so the timers and the process do not leak. The ribbon is null-guarded in case Start throws before it is assigned.